When the grid gets a new ItemsSource while a cell is being edited, the edit is left open. It does not commit to the record it was made on. The selection also keeps records the new source no longer holds, so SelectedRow, SelectedIndex and CurrentRow point at stale data. What is wanted is this: on a source change, the pending edit commits to its original record, and the selection is cleared of old records.

Today OnItemsSourceChanged clears the undo history, unwires the model, disposes the old view, builds a new one, regenerates columns and refreshes the container. It never ends the edit in progress, so the editor's text is neither committed to the old record nor cleanly discarded. It also leaves the selection controller's SelectedRows holding objects from the old source. I call EndEdit first, before the old view is disposed, so the value commits to the record it belongs to. Once the container is rebuilt, I tell the row selection controller about a Reset with reason SourceCollectionChanged. That reuses its existing path for pruning records that left the view, instead of clearing selection by hand here. The call is guarded with a cast because the controller may not be the row one.

A test should edit a cell, swap the source, and then check four things. The old record has the new value. SelectedRows is empty. SelectedRow, SelectedIndex and CurrentRow are reset. No Entry remains in the cell. It should also check that Ctrl+Z does not touch the new records.